The classic management screen in RensaRio (started with /klassiek) has two problems. After it loads and saves the sets, Send Ready's confirm step no longer lists a set such as "Kantoor" that existed beforehand. Its library list also shows the demo letterhead files with lowercased paths, so a layer made from one of them points to a path that is not in the demo files. Sets should survive a pass through classic management, and library paths should keep their real spelling.

The classic screen reads the library from ds.ovlsetsdb and lowercases every entry before adding it to lbopenlib. It does this on load, on dedupe, on write-back and on import, and it compares those entries against a lowercased localdir. The demo files registered under Letterhead\DemoFiles keep their original case. So the list no longer matches them, and a layer created from the first picture saves a lowercased path as its Ovl_Def File. I want to keep entries as they are, drop the ToLower calls, and only compare case-insensitively where a prefix test against localdir needs it. The other option is to lowercase the demo paths too, but that only moves the mismatch onto every other reader of those paths. For the confirm problem, the classic load and double save probably rewrite the set options without restoring the set's own value under Overlay_DB\Set_Def. ObneVio probably needs to write that value back from Set_Opt's FrontBack (default "1") when it reads a set line. I still need to confirm that this is what ConfirmSets looks at.

I will add two tests. The first creates "Kantoor", marks Run\Checkdated as today, opens /klassiek and closes it without doing anything, then expects ConfirmSets to return exactly "Kantoor". The second runs /demoset and checks that lbopenlib holds the demo paths exactly, with order ignored. It then clicks and double-clicks picfnd1, names the layer "Uit-de-bibliotheek" and saves with button5. Finally it checks that the stored File is one of the demo paths, which pins down that the case is preserved.